The extra-chance collision script has a misspelled local name, ExtraEffectclaone, for the spawned effect body. It should be spelled correctly, ExtraEffectclone, to match the project-wide cleanup of unclear or misspelled identifiers. The game's behaviour must not change.

Inside the collision handler in onCollison_enter_extra_chance_, the code does several things in order. It decrements Shooter.total_throw_ball, sends "throw_stone" to the score_board object and destroys the game object. It then instantiates ExtraEffect at ob_partical_position facing Quaternion.Euler(0, 180, 0), storing the result in a local Rigidbody named ExtraEffectclaone, and sets its velocity to 100 straight up. The name is a typo of "clone" and reads poorly next to the other renames in this pass, such as random to random_position and scorrrr to next_scene_no.

The variable is local and used on exactly two lines, so renaming both is the whole fix. No serialized field, inspector binding or other script can refer to it. I am leaving the class name and ob_partical_position alone. Renaming a MonoBehaviour class or public field probably affects attached components and inspector values, and that needs its own look. No test is needed beyond checking that the script compiles and the effect still spawns and rises as before.